Disc detection treats a disc as blank ("none") whenever either the disc status or the BGF code reads zero. So discs with only one of those fields at zero skip the profile check and the eject-and-insert prompt. Only a disc with both fields at zero should count as blank. The tray should also close when the user cancels the insert prompt and when a burn attempt finishes, not stay open.

Right now the code takes DiscStatus from the low two bits of Buffer4096[2] and BGF_Code from bits 2–3. If either is zero it sets DiscIsNone, so Get_Configuration_Type never runs and the eject-and-insert prompt is skipped. That is too broad. A disc with a non-zero status but a zero BGF code, or the reverse, is not blank, and it should go through the profile read like any other disc. Only a blank disc should count as "none", so I'm changing the test to require both fields to be zero. Then any non-zero field sends the disc through the profile read, where the dtpf flags can still set DiscIsNone. I'll update both comments to match. I'm keeping the profile path itself as it is.

The other problem is the tray. When the user cancels the Message_Insert_Blank_Disc dialog, the method returns false with the tray still open and never calls close_drive. I'll call DriveInfoEjectLoadExtensions.close_drive(di) before that return. At the end of the burn routine, which returns true for any attempted burn, I'll also close the drive before returning. Other early returns in between probably deserve a look to see whether they leave the tray open too.

Tests should cover three cases. A disc with exactly one field at zero should take the profile path. A disc with both fields at zero should still count as none. Both the cancel path and the post-burn return should leave the drive closed.